Calling the wrapper for UserManager's PreloadCurrencies with null for either nullable response argument, change or check, throws before the native method is ever reached. The same happens across other generated wrappers that take Il2CppSystem.Nullable parameters. Null is the natural way for a caller to say "no value", and for some of these parameters it is the default, so today those defaults cannot be used at all. A null argument should reach the native side as a Nullable with no value, and the call should go through normally.

Right now each nullable argument is written into the VirtualInvokeArgs slot as il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull of the wrapper. The runtime expects a pointer to the Nullable's value data, not the object, so unboxing is correct. But Il2CppObjectBaseToPtrNotNull rejects null, so a null change or check throws before il2cpp_runtime_invoke runs. The comment above that line even says the default of null makes the conversion throw. A null wrapper and a Nullable holding no value mean the same thing to the caller, so failing here is just a rough edge in the marshalling.

For each nullable slot I plan to test for null first. A non-null wrapper goes down the existing NotNull path unchanged. A null one gets a fresh object from il2cpp_object_new, using the class pointer from Il2CppClassPointerStore for the exact Nullable instantiation: GetChangeUsernameInfoResponse for change and CheckChangeUsernameResponse for check. That new object is then unboxed like any other, so the slot still holds a pointer to value data. I expect a freshly allocated object to be zeroed, which is what makes it read as having no value, but I still want to confirm that. I considered the plain Il2CppObjectBaseToPtr, which tolerates null, but it would probably give a zero pointer, and unboxing that and passing it through where struct data is expected is worse than throwing. The slot order stays the same as the native signature, and the comment needs rewording.

The same pattern has to be applied to every generated wrapper that takes a Nullable argument, including those in UIStreakPopup, UIBlindboxSpinItemHeader, Session and WorldProfile. Each one must use the correct generic argument. Tests should check that a null argument calls through without throwing and arrives natively with no value, and that a non-null argument still passes its value.